The recursive tree-building method in the UsbCrypt folder view has parameters named `flg` and `iCount` that say nothing about their purpose. Readers cannot tell what they control without tracing every use. Rename them so their meaning is clear, with no change in behavior.

`addTreeRc` takes a node, a path, a boolean and an integer. The boolean decides whether files are added after the subdirectories. The integer counts how deep the recursion is: the method only calls itself again while that value is below 2, passing the value plus one. Nothing in the names `flg` and `iCount` conveys either role, so I want to rename them to `includeFiles` and `depth`. This is a pure rename. The signature keeps the same types and order, so any callers still need no edits. The recursion guard stays at less than 2, and the boolean is still passed unchanged to the recursive call.

I'm not changing the early-return checks inside the loop or adding a named constant for the depth limit. That would go beyond a readable rename. Renaming locals and parameters can't alter behavior, so no new test is needed. The existing tree population should show the same nodes, down to the same depth.